The constructor of InteractorRotation3D builds a small state machine for mouse-driven 3D rotation, but its three states are named interactionState, interactionState1 and interactionState2. Anyone reading or maintaining the transitions has to trace the cursor and response flags to work out which state is idle, which is "button pressed but not yet moved" and which is "actively rotating". This makes the press-without-movement path and the lowered-resolution behaviour easy to misread. The wanted outcome is that the states carry names that say what they mean, with no change in behaviour.

Right now the constructor creates three states. The first has the Arrow cursor and only CursorChange and is set as the initial state for SelectContext. The other two both use the Rotate3D cursor with CursorChange | Responsible. A left-button down moves from the first to the second and calls Start. IsMoveFromLastPosition moves from the second to the third and calls StartRotation. The third loops on itself for left-button moves via Rotate. A left-button up from either the second or the third goes back to the first and calls Finish. The logic is sound, but with numeric suffixes the only way to tell the second and third states apart is by their transitions, because their cursors and flags are the same.

I'll rename them idleState, pressedState and rotatingState. Those names match what the existing comments already describe: the pressed state that waits for the first move, the rotation that begins with it, and the release without movement that returns to idle without lowering the render size. A bigger restructure, such as an enum of states or pulling the transitions into helpers, would touch more than needed. The CreateState and CreateTransition calls are clear enough once the variables say what they stand for.

These are local variables inside the constructor, so nothing outside the method can refer to them. The risk is only within the method. Every use has to be updated consistently, and the two Finish transitions have to keep their sources: one from rotatingState and one from pressedState. Swapping pressedState and rotatingState in the self-loop or in the StartRotation transition would quietly break the press-without-drag handling. This rename doesn't depend on any other file.

There's no new behaviour to test. Any existing tests of the rotation interactor should still pass unchanged. If I add one, it should check three things. A down followed by an up with no movement returns to idle through Finish, without StartRotation or Rotate being called. A down, a move and then an up calls StartRotation once, calls Rotate for each later left-button move, and ends in idle. The cursor is Rotate3D while the button is held and Arrow once it is released.